Tests that check what the app wrote to Profiles.xml each read and deserialize the file on their own. One test class has a private static helper for it. Another test opens the file inline with its own StreamReader and XmlSerializer. This duplicated plumbing makes the tests noisy and means any change to how saved profiles are read has to be repeated everywhere. The wanted outcome is one shared way to ask the test phone for the saved profiles, used by every test that needs them.

Right now this test class has a private static SavedProfiles(Phone) that opens Profiles.xml under phone.ValreTra, deserializes a List<Profile> with XmlSerializer, and returns an array. The lookup test uses it with Assert.Single, and the profile-deletion test uses it with Assert.Empty. Elsewhere, an avatar/age/grade test repeats the same reading inline in a using block and calls .Single() on the result. The logic is the same in both places; it just isn't shared.

The phone test harness already has helpers such as View<T> and SpinnerItems and already knows ValreTra, so I'm making SavedProfiles() an instance method there. That is a better home than a static utility class. Callers read naturally as phone.SavedProfiles(), and the harness file takes on the System.Collections.Generic, System.Xml.Serialization and LorraRio.Models usings. In this class I drop the private helper and the now-unused System.Xml.Serialization using, and point both call sites at the phone method.

In the inline test I switch .Single() to Assert.Single so a wrong count fails as an assertion. The behaviour stays the same: the method still throws if Profiles.xml is missing, so the delete test still expects the file to exist with an empty list. I should check whether that inline test file still needs its own System.Xml.Serialization and List usings. The existing assertions already cover this; no new test is needed.